The feedback-raising loop keeps a redundant local copy of the loop index purely to pass into the event callbacks, which adds noise. The preview and air status events should pass the page position directly, with each page still reported at its own position.

Inside RaiseFeedback, each pass over pages copies index into a local named at, and both the PreviewStatusChanged and AirStatusChanged lambdas handed to server.Raise use that copy along with channel, ChannelType.ChanPage and the page string. The copy is the usual guard against lambdas capturing a for-loop variable. In C#, a for loop shares one index variable across all iterations, unlike foreach, so a delayed callback would see a later value.

The guard only matters if Raise keeps the lambda and runs it later. I expect it invokes each sink right away, before the loop moves on. If so, using index directly is equivalent and simpler. I still need to check how Raise dispatches, because if it defers, dropping the copy would report the wrong position. Nothing else needs to change. A test should raise feedback for several pages and assert that each preview and air event carries the matching position and page text, in order.